The job test for an acknowledged alert only checks that acknowledgement shows and that the user can cancel. It never covers the call button. That button should dial the region's help number from the safe zone's helpcall feature in the phone's dialer, and the test should prove the user can reach responders before cancelling.

The job-6 test, AnAcknowledgedAlertShowsSoAndTheUserCancelsIt, raises an alert and has the server acknowledge it. It waits for StatusLabel to read "Alert progress acknowledged", then taps cancelButton, expects the Yes/No prompt and confirms. Calling, which is the obvious next step once responders are on it, is never exercised, so a broken call path would go unnoticed.

I'll extend the same flow rather than write a separate test, because the acknowledged state is exactly where calling matters. The test is renamed to AnAcknowledgedAlertShowsSoAndTheUserCallsThenCancelsIt. After acknowledgement it taps callButtonButton and waits until the screen reports another app handling android.intent.action.CALL with tel:+15550100200. The wait runs through PassPermissionPrompts because placing a call probably triggers a runtime permission prompt. Then "back" returns to the app, and cancelling has to still work afterwards. That return is the edge case worth pinning down. The number probably comes from the test server's helpcall setup, which still needs a look to confirm it matches.